The fast-scan screen lets me choose between the same interval for all sensors and a different interval per sensor. That choice is not remembered. It should be saved with the other settings and come back when the settings are reloaded and the panel is shown again.

Today radioButtonSameInterval_Click writes radioButtonSameInterval.Checked into MDTW_M5Parameter.Others.SensorInterval. So true means "same interval", which is backwards from how the flag should read, as true for different intervals. Also, the fast-scan panel setup calls Show_SensorConfig for the eight remotes and Enable_FastScanPanels, and never sets either radio button from SensorInterval. And in the other file, Read_Others and Write_Others stop after SerialParam, so the flag is never saved to Others.POF. The choice is lost between runs.

I'll make SensorInterval true mean "different interval": the click handler stores the negation. The panel setup then checks radioButtonDifferentInterval from the flag and radioButtonSameInterval from its inverse. Read_Others and Write_Others append the flag as a boolean after SerialParam, in the same order in both. An Others.POF written before this probably ends at SerialParam, so reading the extra boolean needs a look. Tests should pin that clicking "different" and saving reloads SensorInterval as true, and that the flag matches which radio was chosen.